The settings, certification, account-deletion and privacy tests each build their own pieces of UI by hand and then call handler methods such as OnClickSetting, ClickRest, onClickCaptcha, ClickSave, ClickZhuXiao or ClickReject directly. That skips the buttons a player actually presses. A missing or miswired button, or a panel that fails to open, would still pass. The tests should start from the real main screen or login scene and reach every feature by clicking its named buttons, the way a user does, so the navigation and the wiring are tested too.

Right now `MainScreen.Make` assembles CanvasMain itself: it makes the popup canvas, the two audio sources and a few fields. Each test then adds what it needs. `OpenSettings` creates the Setting prefab and a PanelBasic with rest0 through rest3, btnMobile and textMobile. The phone test builds PanelBindMobile by hand, certification gets a loose PanelCertification, account deletion gets a bare ZhuXiao, and the privacy tests build CanvasLogin and PanelPrivacyBegin themselves. After that, every test calls the component method instead of pressing a button. So no test checks that btnSetting opens settings, that rest1 is wired to a rest time, or that btnBind calls the binding. I also worry about the hand-built copies: they could drift away from what the scene builders produce.

The scene builders can already produce real, wired screens. I plan to extract the HUD part of `Scenes.MakeMain` into `MakeCanvasMain`, which also makes the main prefabs, and have `MainScreen.Make` call it. `MakeLogin` will grow the CanvasLogin privacy prompt with btnAgree, btnReject, btnPrivacy and btnClient, plus the privacy and terms prefabs. With those in place, the tests only need a click helper. `MainScreen.Click(name)` finds the object by name, asserts that `Scenes.Click` succeeds, and steps the engine once. The step matters because clicks often instantiate a prefab, and its Start has to run before the test can look it up. I could keep the hand-built fixtures and simply add clicks on top. I prefer not to, because then two descriptions of the same screen would coexist and the tests would keep proving only the copy.

The new flows follow. Settings opens through btnSetting and the parental gate. The rest test clicks rest1 and keeps the 30-minute play time, so it now pins down that the second rest option means 30 minutes. Phone binding clicks btnBindMobile, btnCaptcha and btnBind. Certification is reached from settings via btnCertification and btnSaveCertification, which means it gets its `userId` from the real flow and no longer has it assigned by the test. Account deletion clicks btnZhuXiao and then btnConfirmZhuXiao, and still expects to land on the Login scene. For privacy, the test clicks btnPrivacy and expects the UniWebView under CanvasLogin/PanelPrivacy(Clone) to end with privacy_app.html. It then clicks btnAgree. The old `actionAgree` flag is gone, so I assert instead that PanelPrivacyBegin is no longer found, along with the stored consent prefs and the ApplyPermissions call.

Rejection used to be checked with a small QuitWatch behaviour listening for OnApplicationQuit. I will delete that class and assert `EngineDriver.QuitRequested`. That is cleaner, though it depends on the driver recording the request, which still needs a look.

There are edge cases. `GameObject.Find` only returns active objects, and it returns the first match, so button names have to be unique within each scene. The helper's assert makes a missing name fail loudly instead of causing a null reference. The privacy prompt in `MakeLogin` shows only while AgreeAndroidPrivacy is not "1", so the privacy tests depend on `TestGame.Reset` clearing prefs first. After account deletion destroys the GameManager, `MakeLogin` has to create a new one. `MakeLoginPrefabs` must not create the pages twice in the same engine.

Other code has to move too. VipTests and DownloadTests should drop their hand-made prefabs the same way. The main prefabs (Setting, PanelBindMobile, the certification and deletion panels) have to carry the button names used here, and I still need to check that. The tests should fail if any of these buttons is missing or unwired, and should still prove each feature's server-side effect.